LLC activation passes its response and frame timeouts to the protocol with the unit handling reversed. A value in seconds is written unchanged, and a value in milliseconds is multiplied by 1000. The protocol expects milliseconds, so every timeout the script configures ends up wrong by a factor of 1000. Seconds should be converted to milliseconds, and milliseconds should be passed through as they are.

Right now the activation command looks at `_resTimeoutUnit` and `_frpTimeoutUnit`. In the SECOND branch it assigns `_resTimeout` and `_frpTimeout` straight to `ActTS2ResTimeout` and `ActTS2FrpTimeout`. In the MILLISECOND branch it multiplies them by 1000. The existing comment only notes the overflow and treats the multiply on the millisecond path as intended, but the protocol fields are in milliseconds, so the two branches are swapped. The fix is to move the `*1000` into the SECOND branch and pass milliseconds through unchanged. I'll move the overflow note along with it, since a large seconds value can still overflow an int. The SHDLC reset's connect timeout has the same inversion, and it gets the same correction in the same pass.

Values that use neither unit keep whatever the protocol already holds, and `ActRetry` is still set afterwards. A test should activate with a response timeout of 5 seconds and a frame timeout of 20 milliseconds, then check that the instrument receives `ActTS2ResTimeout(5000)` and `ActTS2FrpTimeout(20)` in order, between `ActPowerMode` and `ActRetry`.